In StageManager, setting up the trigger colliders on the enemy and player objects is cluttered with repeated casts. The result of AddComponent<BoxCollider>() is held as a general Collider and cast back to BoxCollider on every property set. The setup should read plainly while the colliders keep exactly the same configuration.

Right now the local boxCollider is declared as Collider, even though AddComponent<BoxCollider>() already returns a BoxCollider. Every line that sets center, size or isTrigger then casts it back with "as BoxCollider". The same variable is reused for the player object further down, so that block repeats the cast pattern. There is no bug here. An "as" cast of a value that really is a BoxCollider never yields null. It is just noise, and it hides that the variable only ever holds box colliders.

I'll declare the variable as BoxCollider and drop the casts. The later reassignment from playerGo.AddComponent<BoxCollider>() still type-checks. The values set on both colliders stay the same: center (0, 1, 0), size (1, 2, 1), isTrigger true. Nothing observable changes, so no new test is needed. Checking in play mode that the enemy and player still get trigger colliders of the same shape is enough. The same redundant-cast cleanup is being done elsewhere in the project too.